The battle has no way to place the heroes of a row (front, middle or rear) relative to their side's pivot. Today IngamePositionRange is an empty MonoBehaviour with nothing in it. Each row needs a configurable span so that its heroes stand spread evenly across that span, and a lone hero in a row stands at the centre.

Right now IngamePositionRange is an empty MonoBehaviour. It holds no data and cannot answer where a hero should stand. What I need is plain data that can be edited in the inspector as part of a list on some other component, not a separate component in the scene. So I'm making it a [System.Serializable] plain class that holds the row's IngamePosition, a min and a max. Whatever holds the list probably still needs a look so that it keeps one of these per row.

getPosition(index, count) spreads the heroes linearly, so the first one lands at min and the last at max. When count is 1 or less, I return the midpoint instead. That guard matters because a count of 1 would otherwise divide by zero. A test should check those cases: count 1 gives the midpoint, the two ends give min and max, and an index in the middle interpolates evenly. The unused System.Collections imports can go.